Model objects in the NSX policy bindings never compare as equal when either side carries extra JSON properties. Two instances with the same additional data still fail Equals, and their hash codes disagree. Equality and hashing should reflect the content of those extra properties.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. It holds only when both sides share the same object, or probably when both are null. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. So two models deserialized from identical JSON that includes unknown fields end up unequal, and they land in different hash buckets. The same pattern appears across many model classes, so every one of them needs the same fix.

The backing `_jsonExtensionData` is a Newtonsoft token, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other, and it avoids writing dictionary comparison by hand. The hash still sits behind the existing `AdditionalProperties != null` guard. I should check that `JToken.EqualityComparer.GetHashCode` tolerates a null `_jsonExtensionData` in case that field can be null while the guard passes. Tests should pin down two cases: separately deserialized instances with identical extra fields are equal and hash the same, and differing extra values make them unequal.